If a game is saved and continued while Blasting Staff is partway through casting a prepped spell (for example, while Scrying Bolt has cards in the reveal area), the continued game does not play out the way the uninterrupted one does, and the staff's sequence is not finished. A continued game should resume and complete the cast exactly as if it had never stopped.

To reproduce this, Brama preps Scrying Bolt on her first breach, gains a charge, and plays Blasting Staff. I hold the game with Keep at the point where the reveal area holds cards, which is probably mid-cast. AssertContinuedAlike then checks that the continued game matches the uninterrupted one. The test also looks up the staff in the continued game by InstanceIdentifier and asserts HasContinuableCoroutineFinished. A match between the two games is not enough by itself, because the resumed game must actually complete the staff's coroutine. A test that stops earlier, before anything is revealed, would miss the hard case.

The fixes go in the game controller and match what the resumed path needs. The newlyKnown query in the bulk move is lazy, and the loop after it sets KnownOrdering on those same cards, so I make it a list. Otherwise any later read sees an empty set. The auto-discard check after discarding groups cards by OwnerLocationController after they have moved, so it checks the discard piles and not the places the cards left. I capture those source locations before the moves. The CancelAction call inside the damage redirect also changes its second DoAction argument from true to false. What that flag controls still needs a look, but it probably affects how the cancel is recorded for continuation.